When GV.IsMg is set, the report already prints net weights with three decimals, but the issue grid's net columns (issue, receipt and pending net) and the details grid's net column still round to whole numbers. A net of 1234.6 shows as 1235, so the screen and the printed report disagree and small differences in milligram weights vanish. The net weight columns should follow the same pattern the report uses: whole numbers normally and three decimals in milligram mode. Quantity columns stay whole numbers.

Right now the constructor sets WtDecimal to "0.000" when GV.IsMg is true, and that value only reaches the report's WtDecimal formula. SetWtDecimals then hard-codes "0" on every grid column: gcIssueNet, gcRecieptNet and gcPendingNet and the three quantity columns on grdIssue, plus gcNet and gcQty on grdDetails. That replaces the designer's "N0", so any fractional net weight is rounded, and the milligram setting has no effect on screen. The field's doc comment even states that the grid formats do not depend on it, which is the gap I am closing.

The simplest fix is to have SetWtDecimals assign this.WtDecimal to the four net weight columns. That way the report and the grid read from one source. It works because SetWtDecimals is called after the IsMg branch has already set the field. I am not creating a second mg-specific format or checking GV.IsMg again inside the method, because that would duplicate the decision. Quantities are counts, so they keep "0". I also keep the plain "0" style with no group separator rather than going back to "N0", so the default-mode display stays the same as now. I will update the field's doc comment and the comment at the call site to describe the new behaviour.

The ordering matters: if SetWtDecimals ever ran before the IsMg check, the grid would quietly fall back to "0". A test should pin down three cases. With IsMg off, a net of 1234.6 still renders as 1235. With IsMg on, it renders as 1234.600. In both modes, quantity columns stay integer-formatted, and the column names used must exist so the indexer does not throw.